The module-initialization and exit-list helpers are full of casts that add nothing: a null cast to an exception or object type, a string cast to object before being stored in a handle, a handle cast to ValueType on return, and encoded pointers cast to the exit-list field type. They make this low-level code harder to read and review and hide the casts that really matter. I want these redundant casts gone so the intent is clear, with no change in behaviour, overload choice or compiled result.

Each of these spots spells out a conversion the compiler would apply anyway. In StartInitialization, the failure path passes `(System.Exception)null` as the inner exception to ThrowModuleLoadException. AllocErrorHandle calls GCHandle.Alloc with `(object)null`. SetErrorString stores `(object)message` into handle.Target. GetAppDomainToken casts the result of GCHandle.FromIntPtr, a GCHandle, to System.ValueType even though its own declared return type is ValueType. The two exit-list initializers, _initatexit_m and _initatexit_app_domain, cast the result of _encode_pointer to `delegate*<void>*` before storing it in __onexitbegin_m and __onexitbegin_app_domain.

Removing a cast is only safe where it never selected anything. A cast on a null argument is the risky kind, because it can pick an overload. For ThrowModuleLoadException I have to check every overload with two parameters. If any other one takes a reference type as its second parameter, a bare null becomes ambiguous or binds to the wrong method, and the cast must stay. For GCHandle.Alloc, the one-argument form takes object, so a bare null should bind the same way, but I still want the compiler to confirm it. The string-to-object assignment is an implicit reference conversion. Returning the GCHandle struct where ValueType is expected is an implicit boxing conversion. Neither changes meaning.

The pointer casts need the closest look. C# converts any pointer to void* implicitly but not the other way round. Dropping the cast in the two exit-list initializers therefore only compiles if _encode_pointer's declared return type already matches the field type, or is inferred to match. I need to confirm that signature first. If it returns void*, those two casts are required and stay. The rest of each initializer stays the same: AllocHGlobal(128), setting the end pointer equal to the begin pointer, and the list size of 32u.

Since nothing should behave differently, the real check is a clean build plus tests that pin the existing behaviour. A forced initialization failure should still throw the module load exception with the stored error message and a null inner exception. A freshly allocated error handle should give a null string from GetErrorString until SetErrorString is called. GetAppDomainToken should return null when no token is set and the boxed handle otherwise. After initialization, each exit list should start empty, with begin and end equal.